The training scene's fire-popup trigger is a long, thin wall that crosses the area between the tank and the dummies. Taps and shots aimed at the dummies can land on it, and reaching it depends on how long you drive, which makes the training test timing-fragile. The trigger should be a small zone the player drives into on purpose, placed away from the lines of fire.

Right now `Training()` puts the TrainingCT trigger at (-5,0,0) as a 2×2×24 box on the default layer. The dummies sit at (5,0,0) and (10,0,0), so this wall runs across the x-axis the player fires along. A tap-to-aim ray, and probably the shots too, can hit the trigger before a dummy. The login test gets around it by reading the tank's x and holding an axis for 4.5 seconds, which depends on spawn position and speed. I'll make the trigger a compact 6×2×4 box centred at (0,0,-9) and move the dummies to z=6 (x still 5 and 10), so the zone sits behind the tank's working area instead of between tank and targets. I'll also set the trigger to layer 2, which is probably Unity's Ignore Raycast layer, so camera raycasts pass through it even if it ends up in view. A smaller zone is only reachable by a deliberate drive, which is the point of a training step.

The tests need a way to drive to a point rather than for a fixed time. A shared helper in the test base can steer toward a target, stop within about a unit, and give up after a bounded number of waits or when the tank is gone. The match test's hand-rolled steering can switch to it too. The training test should assert FirePopup after driving to (0,0,-9), then drive to (0,0,-3) before tapping the dummies until both are gone.